In the dance scene, pressing Z, X or Space does nothing to the beat, so the player can mash attack keys without penalty. These presses should spend the beat's action just like a move, without giving the player any weapons there. Separately, the HUD's bomb counter is wired through a field misleadingly named for orbs.

Right now DancePlayerControl only checks the beat window when intendedMovement is non-zero. Z, X and Space are ignored, so pressing them neither spends the beat nor is penalised. I'm widening that condition so a key-down on any of the three goes through the same timing check. The dance player in Scenes still needs a Weapons component, probably because the action keys or something else reach for one. But if it gets the default starting weapons, an attack could actually fire in a scene that is meant to be about movement only. So I'm adding Weapons with empty startingPrimaryWeapons and startingAltWeapons lists. That makes Z, X and Space purely beat-spending inputs.

In the HUD setup the bomb label is assigned to orbText. InventoryDisplayer writes bombs into orbText and never touches bombText, and there's a comment admitting that. I'm renaming the binding so the BombCount label goes into bombText and the displayer writes that field. Whether orbText is still used anywhere else needs a check. A test should confirm that pressing Z, X or Space off the beat window spends the beat, and that the bomb count appears on the BombCount label.